Several table operations take an optional list of extra parameter sets for the user functions. Today passing null works, but passing an empty list makes the call fail with an exception. That is what happens when a caller simply leaves out the params arguments. Leaving out the extra parameters should be treated just like passing none. One shared set and one set per row or per function should still be accepted, and any other count should still be rejected. This matters because natural call sites without extra arguments currently fail.

Each of these methods has a guard on OtherParametersList. It lets null through, and it accepts a length of 1 or the expected count and throws for anything else. The expected count is CondTbl.RowCount in two places and MyTableFuncList.Length in the other two. An empty array is not null and is neither 1 nor the expected count, so it throws. The exceptions carry codes such as "Trewj1bWbw" and "TKxDZkzqzc". When a params argument is omitted, the caller receives a zero-length array, not null. That is why omitting the extra parameters fails even though null is documented as fine.

The smallest fix is to add a Length != 0 clause to each guard, so an empty list passes the same way null does. I could normalise the empty array to null at the top of each method instead. But the later code probably has to cope with the empty case anyway when it picks the set for each row or function, so I still need to check that it treats an empty list like null rather than indexing element 0. I'll update the comment that says "may also be null" as well. The matrix-function variants in the other file have the same guard and get the same change.

There is one edge case. If the expected count is itself 0, for example a condition table with no rows, an empty list was already accepted and still is. Tests should show that an empty OtherParametersList, and an omitted params argument, give the same result as null. They should also show that lengths of 1 or the expected count still work, and that a mismatched count of 2 or more still throws.